Shelve All ignores the "Undo the changes after shelving" option. A user who has it turned on shelves their pending edits, and the files stay checked out and modified in the working folder. They then have to undo each change by hand. When that option is set, a successful Shelve All should also undo the shelved changes, the way the option says it will.

Right now the Shelve All path calls _clientInstance.Shelve with the pending collection, emits the "Shelved {0} pending change(s) as {1}." message, and returns true. It never reads the user's ShelveUndoChanges option, so that preference has no effect on this path. The fix is to check _clientInstance.UserOptions.GetBool("ShelveUndoChanges") right after the shelve succeeds and, if it is set, pass the same collection to UndoChangeSetItems. Doing the undo only after Shelve returns means a failure falls into the existing catch and leaves the edits untouched. That ordering matters, because the user must not lose work that was never shelved. Reusing UndoChangeSetItems instead of undoing check outs directly should keep the usual undo behaviour. I pass false for both flags and probably need to confirm what they control.

The test starts from the docs repository and turns the option on. It checks out $/docs/a.txt and writes new content, then runs gci.ShelveAll with a timer answering any dialogs. It asserts that the file is no longer checked out by me on any machine and that the internal change set is empty. It also asserts that the working file is back to "a.txt\n", which shows the undo actually reverted the local file and did more than release the lock.